Creature deaths and ball/balloon hits misbehave when several objects are in play. When a creature's life runs out, any further collision during its one-second death animation runs the whole death sequence again, spawning extra blood and repeating sounds and effects. When a creature hits a ball or balloon, the reaction goes to the first object with that tag, not necessarily the one that was struck. Life is also set up in a constructor, which Unity components should not rely on. Each creature should die exactly once, and hits should affect the object actually touched.

Right now EnemyMove sets its random life in a public constructor. The sibling scripts EnemyFIREMove, EnemyGodMove and EnemyDemonMove do the same. Unity creates MonoBehaviours itself and discourages constructors, and calling UnityEngine.Random from one is probably unreliable. Moving the setup into Awake is the standard place for per-instance initialisation. I'll make EnemyMove's Awake public virtual so a subclass can extend it. The sibling scripts only need a plain Awake.

OnCollisionEnter is a coroutine. For each tag (Enemy, EnemyGod, EnemyDemon) it subtracts Time.deltaTime from life. When life drops to zero or below, it lifts the body to y = 2, spawns blood, plays the death animation, waits one second and then destroys the object. Nothing changes life back above zero, so every collision during that second passes the check again and reruns the sequence. I could set life to a large value or turn off the collider, but a dedicated dead flag is clearer. Checking it together with life <= 0 and setting it before any yield closes the window in all three branches. The flag has to be set before the first yield, or re-entry can still slip through. The same guard goes into all four creature scripts, since each has this branch structure.

The ball and balloon cases call GameObject.FindWithTag, which returns the first tagged object in the scene. With more than one ball, the wrong one receives BallHit. collisionInfo.gameObject is exactly the object we touched, so I'll send the message there.

A test should pin down three things. A creature whose life is exhausted, and which then collides again within the wait, spawns blood only once. With two balls present, the struck one receives BallHit. Life still falls within each class's range after Awake runs.